When the main window loads, the saved widths of the vertical splitters on the Actueel and Archief tabs are read from settings and applied to the grids. The width is then not kept anywhere, so other code that needs the restored width later on has no access to it. I want the restored splitter widths for both tabs kept available after loading. Column restoration should work exactly as it does now.

Right now the settings loader reads "Splitter_Actueel_Vertical" and "Splitter_Archief_Vertical" twice each. The first read, with a default of 0, is converted with CDbl and checked against > 0. The second read, without a default, sets ColumnDefinitions(2).Width on gridVerzondenDeclaraties_Actueel or gridVerzondenDeclaraties_Archief. After that the number is gone. I want each value read once and stored in a field, dbl_Grid_Actueel_Vertical and dbl_Grid_Archief_Vertical. The width is then set from that field under the same > 0 condition. The field probably needs declaring at class level, next to SortType_Actueel and SortType_Archief. Whatever code later uses these widths still needs a look, for example code that re-applies the width or compares against it. Reading once also removes the second GetValue call, which has no default.

The edge cases stay as they are. A missing or zero value leaves the column at its XAML width, and the field then holds 0, so any consumer must treat 0 as "not set." A value that cannot be converted still throws from CDbl, as it does now. A test should check three things: with a saved positive value, the field and column 2's width both equal it; with nothing saved, the field is 0 and the column is unchanged; and the Actueel and Archief values do not cross over.